The add-to-cart handler and the menu-loading code on this items page use names that hide what they hold. `sp`, `splcust`, `spanDesc`, `txtquan`, `lblitemid`, `lbl`, `strm` and `lstc` don't say what they are. Some are worse than unclear: `txtquan` is the special-comments entry, not the quantity. `lblitemid` holds a menu variance id, not an item id. `spanDesc` is the price, not a description. This makes the code easy to misread when someone edits the cart logic. I want the names to describe their contents, and to match the names already used in the sibling pages. Behaviour must not change.

`AddtoCart_Clicked` starts from the tapped button and walks up to its parent grid. From there it digs into fixed child indices to reach the controls it needs. Span 2 of the name label's formatted text is the variance name and span 4 is the customisation. Span 1 of the label inside the AbsoluteLayout is the price. Child 4 of the grid is the comments Entry, child 7 is the quantity Entry, child 10 is the menu variance id label, child 11 is the customisation id label and child 12 is the subcategory label. The code works, but the local names often disagree with these roles. It reads `txtquan.Text` into `splCmnts`, assigns `lblitemid` to `MenuvarianceId`, and converts `spanDesc` with `Convert.ToDecimal` to get the price. Anyone checking the indices against the template would be misled by those names.

The fix is a rename only. The grid becomes `cardGrid`, the inner grid `headerGrid` and the label `nameLabel`. The spans become `varianceSpan`, `customisationSpan` and `priceSpan`. The entry becomes `commentsEntry`, and the labels become `lblMenuVariance` and `lblCustomId`. The derived values become `menuVarianceId` and `varianceName`. A sibling handler with the same tree walk is getting `varianceSpan`, `customisationSpan`, `priceSpan`, `commentsEntry` and `lblMenuVariance`, so I'm using the same words here. The span and label names line up with how the templates name their parts. The name span has `customisationSpan`, and the price text is bound to "Price".

A deeper refactor is tempting. I could replace the index-based tree walk with the button's BindingContext, or bring the two add-to-cart handlers into one shared method. I'm not doing either here. Both would change behaviour if any template's child order or binding differs, and this pass has to stay a pure rename that I can check by reading. The index numbers, the null-to-empty guards on `customisationSpan.Text` and `lblCustomId.Text`, and the quantity validation with `int.TryParse` and the `qty == 0` check all stay exactly as they are.

In the menu-loading method, `strm` is one entry of `_result.menuvariance`, so it becomes `variance`. `lstc` is one of its customizations, so it becomes `customisation`. The later lookup variable `selitemid` is compared against `MenuVariance`, so it becomes `varianceId`. Both branches of the `menuvariance.Count > 1` check hold identical bodies. I'm renaming them in step and not merging them, again to keep this purely cosmetic. The catch variables `ss` and `ef` become `ex`. The catch in the add-to-cart handler ignores its exception, and the renamed catch still ignores it. The other catch still passes the message to `LongAlert`.

Some care points. The `new async void` on the handler stays as it is. Every use of a renamed variable has to follow, including the ones inside the long object initializers and the `FindIndex` lambda, or the build breaks. The new names must not clash with other locals in the same scope. Two separate catch blocks can both use `ex`, because they are sibling scopes. The variable `Quan` keeps its name because it really is the quantity entry.

No automated test is likely here, since this is UI code. The check is that the project builds and that adding an item still sends the same `MenuvarianceId`, `CustomizeId`, `varianceName`, customisation name, price and comments as before. The menu list should also still mark `imgaddedproduct` for variances that have customisations. A simple test is to add one item with a customisation and one without, and compare the cart entries with what they were before the rename.